The V2.0 receive path in the sequence scan library still runs on the MessageScan 2.0 library. The other version-specific receive classes (V3.5, V4.0, V4.6) are being moved onto the MessageScan 4.5 library at the same time. Keeping V2.0 on its own older library means the project carries several MessageScan libraries with parallel event and result types, which is harder to build and maintain. V2.0 device handling should run on the same 4.5 library. Its behaviour must not change: the same events are raised to the application, and results, error info and session IDs are returned to the device as before.

The V2_0 Receive class takes a MessageScan2_0Library.MainControlManager in its constructor and keeps it in m_Main. In StartReceiveEventControl it starts receiving and attaches nine handlers: Authenticate, GetControlData, GetData, GetScreen, Connect, Disconnect, GetApplicationConfiguration, JobStatus and ConfirmSetting. StopReceiveEventControl stops receiving and detaches the same nine. Several handlers copy the application's response back into 2.0 library types by hand. That covers the Result with ResultInfo and an optional ErrorInfo holding Code and Description, and the Session with its ID. GetNackResultByApplicationError and CheckNackResultByApplication also build and return 2.0 Result objects.

What I need is for this class to depend only on the 4.5 library, the same one the V3.5, V4.0 and V4.6 receivers are moving to. Every reference to a MessageScan2_0Library type becomes the matching MessageScan4_5Library type: the using directives, the m_Main field, the constructor parameter, the new Result, ErrorInfo and Session objects in the response copying, and the return and parameter types of the two nack helpers. I am keeping the V2_0 namespace and class name. The class still represents the 2.0 device protocol; only the library underneath it changes.

For the event delegates I will write the type names in full, for example MessageScan4_5Library.AuthenticateEventHandler. The V4.0 receiver already does this, so the receivers will read the same way. It also rules out any chance of these handler names resolving to a same-named type in another imported namespace, which leaving them unqualified under the new using directives could allow. The subscriptions and removals stay paired one-for-one, nine in Start and nine in Stop. Because delegate equality compares target and method, a fresh delegate in Stop still detaches the one added in Start. Whatever I write on the += side I must write identically on the -= side.

The main assumption is that the 4.5 library serves 2.0 devices with the same shapes this file relies on. That means EventArgs exposing Response.Result and Response.Session, a Result with ResultInfo and ErrorInfo, an ErrorInfo with Code and Description, and a Session with ID. Probably these match, since the hand-copying code needs no other edits. I still need to check the V2_0 Convert classes, which probably take 2.0 library types as well and must move with this file, or the handlers will not compile. Whatever builds the V2_0 Receive must now pass a 4.5 MainControlManager, so that call site needs a look, along with the project references, so the 2.0 library can be dropped once nothing uses it. The FunctionVersion the handlers read through m_Main should also be checked to still report what 2.0 devices expect.

The edge cases stay as they are. The nack helper still sets ResultInfo "2" and ErrorInfo.Code "1" and appends the caller's detail. CheckNackResultByApplication still changes only ResultInfo "2" and returns the same instance. ErrorInfo is copied only when the application supplies it, and Session only when it is non-null. Calling Stop without Start still does nothing harmful, and calling Start twice without Stop still attaches handlers twice. This change does not touch either behaviour.

A test should construct Receive with a 4.5 MainControlManager and confirm that each of the nine device events reaches the application handler exactly once after Start and not at all after Stop. It should check that a response with ResultInfo "2" and no ErrorInfo comes back with ErrorInfo.Code "1". It should also check that a handler throwing produces the "2"/"1" nack, and that an application-chosen Session.ID and ErrorInfo Code and Description reach the device response unchanged.